The treasure-door game that asks players to arrange tablets into a bracketed expression (P211) has no adaptive-learning test. It should be covered like the other games: a right ordering is accepted, a wrong ordering costs a life and is recorded as typed, and the game ends with the "Evaluate expressions with brackets" summary. The test harness cannot open this scene yet. Also, the harness's "next question is up" check is not dependable enough to build on. It should wait on the adaptive manager actually putting up a question, even when that is the same question again.

Right now the support class detects a new question by reading the manager's private `questionStartedTime` through `Scene.Get<float>`. `Open` and `Answer` record that float, and `WaitForQuestion` runs until it changes. A timestamp is a weak marker. If a question is put up again with no measurable time between the two starts, or the field is not refreshed on a repeat, the wait times out with "No question was put up." `Manager.GetQuestionCount()` is an integer that rises each time the manager asks. It answers the real question, "has another question been put up?", so `asked` becomes an `int` and the `QuestionTime` helper goes away.

This has a cost. The count can rise before a game finishes its own animation of the new question, so a test that reads labels right after an answer may see the old text. P242 reads `q_Label1` and `q_Label2` straight after `Open` and after a correct answer. For that test I will wait with `EngineLoop.RunUntil` until the game's `bool_Submitting` is false, with a 30-second limit. I read the flag through `Scene.Get<bool>`, since it is probably not public on that class. I would rather keep the wait inside the tests that depend on labels than make every game share one notion of "settled". I should still check whether other games' tests read labels this early.

For P211 the player-support side needs a scene builder before the game can open. The `tablet` the row is dealt from needs its widget, tweens, animator, `TreasureDoor_TabletSwapAnim_AL`, button, and a "label" and "selected" child. The `correctAnsDisplay.animStuff_Parent` needs a width and twelve tiles. The main character and monster each need an animator child with their event components, and the door an animator child. `tabletToSwap1` and `tabletToSwap2` must start out null.

The test drives the game the way a player does. It taps two tablets in turn, which calls `SwapSetUp` on each, until the row reads the wanted string, then presses `Button_Submit`. Between swaps it waits on `bool_Submitting`, which here is reachable directly on the game. The children of `tablet_Parent` are re-read on every step, because swaps reorder them. Repeated characters need care, since "2x(1+1)" has two 1s and two tablets with the same label are interchangeable. If position i already matches, I skip it. Otherwise I take the first later tablet with the needed label. This always finishes, because the dealt multiset matches the target.

The test should first assert that the dealt tablets are the expression's characters shuffled. I compare them sorted, because the order is random. Then it checks that "2x(1+1)" is accepted. For 3x(2+1), the same tablets arranged as "(3x2)+1" must be rejected, leaving 2 lives and recording "(3x2)+1" as the answer. Finally, it reverses the left side of the current question's text, which gives an arrangement that is not a valid expression. That answer runs the game to its end, and the test checks the "Evaluate expressions with brackets" summary.